WebApiHelper reads the shared apiDictionary cache without holding any lock, while other requests may be adding entries to it. Under concurrent web API calls this can throw or return corrupted results. Lookups into the cache need to be safe under concurrent requests.

Right now WebApiHelper checks apiDictionary.Keys.Contains(wmsCalss) and later calls TryGetValue, both with no synchronization. The miss branch loads the assembly and probably inserts into the same dictionary, likely under the existing objs lock (I still need to confirm that). A Dictionary read that overlaps a write is undefined and can throw or loop, so the reads have to take the same lock the writers use. I'll wrap both the existence check and the TryGetValue in lock (objs). While I'm there I'll switch Keys.Contains to ContainsKey, which does the same hash lookup directly rather than going through the Keys collection.

I'm keeping the lock short so reflection and GetWmsMethod run outside it. The check stays separate from the later insert, so two callers that miss together may both build an instance. I should make sure the insert path handles a key that is already present, for example by using an indexer or re-checking under the lock, rather than calling Add. A ConcurrentDictionary would be cleaner, but it would change the field's type and its other uses. A test should run many parallel calls with new and repeated class names and expect no exceptions.